When a meet's pool lanes start above 1 (for example lanes 2 to 5), generated start lists put swimmers in lanes one higher than they should be, some outside the pool's range. Seeding should place swimmers only in the meet's own lanes.

The lane-order code first builds orderLanes as table positions starting at lane 1. Then, when nLanes is under 10 and meet1stLane is above 1, it shifts each entry by adding meet1stLane. That is off by one. With the first lane at 2, table lane 1 becomes 3, so the real lane 2 is never used and the top position lands past meetLastLane. The offset has to be meet1stLane minus 1, so table lane 1 maps to the first real lane. I am keeping the shift and correcting the offset rather than rebuilding the lane table from absolute lanes, because the table logic is fine and only the mapping is wrong. The comment beside it also needs fixing.

While I am in createStartsListsMeet, two other things are wrong. First, the empty-internalID check is inverted: a single-event call currently rebuilds every entry list and clears every heat, while a full run does neither. Second, the next-phase call always passes "SEMIS", so a final never matches the seeding filter. It should pass nextEventRace.raceType.

The test sets lanes 2 to 5 on a small meet with three swimmers and calls createStartLists. It pins the first heat to lanes 2, 3 and 4, with Swimmer5, Swimmer3 and Swimmer4 in that order.